Report cells that call an aggregate function fail when the name in the formula tree differs in case from the registered function's name. The parser gives the root function name in lower case, so built-in aggregates that are registered with capitals are not found and the cell throws. Any aggregate, built-in or custom, should resolve whatever case its name is written in.

The code finds the aggregate by comparing each registered function's Name with formulaParser.Ast.Root.Name, and the comparison is case-sensitive. The root node names the called function in lower case, while a custom aggregate keeps its own case. So only names that happen to match exactly are found. Otherwise Find returns null, the cast to CellFunction_Aggregate stays null, and the call to GetCellAggMethod throws a null dereference instead of doing the aggregation. I could lower-case both sides, but an ordinal case-insensitive string.Equals says what I mean and allocates nothing.

The existing behaviour stays for a function that really is not a CellFunction_Aggregate: the result is still null and the next lines still throw, and the comment should say so. One edge case needs a look: two registered functions whose names differ only in case would now match the first one found. A test should check that an aggregate registered with mixed case resolves from its lower-case root name, and that a custom lower-case aggregate still resolves.